When a user types an issue's due date day-first with a one-digit day or month, such as "7/3/2027" in the dd/MM/yyyy date box, it should be saved as 7 March 2027. The test only covers a two-digit entry like "20/12/2026", so short entries are not checked. They must parse correctly and must not be swapped or rejected.

Today the issue-editing test types "20/12/2026" into the MaskBox of de_DueDate. Then it clicks bt_update and asserts that the saved CDEIssueDto has DueDate 20 December 2026. A day of 20 can't be read as a month, so this value can't catch month-first parsing. It also uses two digits for both parts, so it doesn't show whether the box reads shortened input the way users actually type it. The likely gap is in how the typed text becomes a date. A strict exact match on dd/MM/yyyy would reject "7/3/2027", and a culture-default parse could swap it to 3 July. The parsing code behind de_DueDate still needs a look, and I'll probably change it in another file to accept one- or two-digit day and month in day-first order.

In the test I'll type "7/3/2027" and expect new DateTime(2027, 3, 7). Both day and month are single digits and both are 12 or less, so the test now fails on a swap and fails on strict format rejection. The status, name and reload assertions stay as they are.